The WinForm sample's vertex-buffer code and factory method carry needless plumbing. Return values pass through temporary locals such as Result or ret before being returned. The three triangle vertices are written through separate ref locals instead of being assigned to the array slots directly. This makes a small teaching sample harder to read than it needs to be. The code should read plainly, with values returned and stored directly. Rendering, buffer refilling after a device reset, and the objects created must all stay exactly the same.

Right now UtworzBuforWierzch sets the device's vertex format, builds bufor, and hooks a Created handler that refills the buffer after a reset. It then copies bufor into a separate Result local just to return it. WypelnijBuforWierzch locks the buffer and fills vertices[0], [1] and [2]. For each slot it first binds a ref local (tempRef_vertices, tempRef_vertices2, tempRef_vertices3) and then assigns through that ref. The factory's New() stores a fresh TWinForm in ret and returns it. None of this indirection changes behaviour. Writing through a ref to an array element is the same as assigning to the element.

I'll return bufor directly and assign each PositionColored straight into its array slot, keeping the coordinates, colours and the culling comment as they are. New() becomes a single return of new TWinForm(). The Created delegate still captures bufor, and removing Result does not affect that capture, so refilling after a resize works as before. The other approach the code hints at is keeping one ref local and reusing it. That still leaves the indirection for no gain, so direct indexing is the clearer choice.

The same pattern of returning through a temporary appears in sibling copies of this form, in CreateInstance and UtworzBuforWierzch, and in GetMessageID in the Delphi units. Those should get the same treatment so the samples stay consistent. No test should see a difference. A render check should still show the green, red and blue triangle, and it should still be there after a window resize.